The story-area tests cover Sleeping Beauty and The Slumbering Beast, but not the Minerva area. It cannot be entered from the map, and none of its objects, dialogs or mission is set up for a headless run. I want MinervaArea to load with everything its encounter script needs. The test should show mission 14 opening after Ceres speaks, the steps advancing, and the mission completing when Glaucus becomes the player's ship.

Today the story tests load an area through Enter, let frames run, and check mission state and logged errors with NoErrors. The scene builder only knows SleepingBeautyArea and TheSlumberingBeastArea. Minerva has no body on the map, no scene entry, no mission record and no wiring, so MinervaEncounterScript would start with nulls everywhere. The need is to give the area the same treatment as the other two. That means a Thing list for the wreck, Minerva's part, Area 3, the trader, the advice window and Ceres's four dialogs. It also needs a WireMinerva that hooks up Glaucus, the EncounterMap with three EventBool slots, the dialogs built through a shared StoryDialog helper, and mission 14 registered as "Minerva". SendTriggerValOnProximity gets disabled so the test drives the steps itself rather than relying on distance.

The test drives the encounter the way the game would. It sends TriggerVal 1568 and 12320 for "part on board" and "Glaucus scanned", then checks EventBool reads true, true, false. The third slot, for the codes, should stay false, and the mission text should list the three objectives. TriggerVal 1500 then stands in for Glaucus being turned into the player's ship, and the test asserts MissionCompleted without MissionFailed. It also waits 300 frames before checking the mission is active and that Ceres's first line is on screen. NoErrors should cover the encounter, mission, dialog and Ceres scripts, since those are the likeliest to hit an unwired field.